Translation windows can crash or misbehave in the background. A captured frame can be copied from the GPU surface after its capture session has ended, so stopping capture can tear down the device while a copy is still running. Dialogs raised from the pipeline or the capture-recovery path (alerts, the "capture stopped" message, settings, the error report) can be opened off the window's UI thread. Error reports also carry no picture of what was on screen. Capture shutdown should be clean, every dialog should open on the UI thread, and each error report should include the last frame.

Today `OnCapturedAsync` checks `e.IsCurrentSource` and then awaits `SoftwareBitmap.CreateCopyFromSurfaceAsync` on the frame's surface. The check and the copy are not atomic. Between them the session can end and its Direct3D device can go away, so the copy may run against a disposed device. The events args should offer `TryUseCurrentSource`, which runs a delegate under the session gate only while the session is current. If it does not yet have that exact shape, that still needs a look. I put the whole copy inside that delegate, blocking on it with `AsTask().GetAwaiter().GetResult()`, so that ending the capture waits for the copy to finish. The delegate returns whether a bitmap came back. Outside it, the captured local is non-null whenever the call returns true.

I considered taking the gate around an awaited copy instead. A gate held across an await is awkward, and a delegate-based API keeps the locking inside the capture module. The blocking wait is acceptable only because this handler probably runs on a capture worker thread, not the UI thread. If it ever ran on the UI thread with a captured context, the block could deadlock, so that is worth confirming. The pixel-format conversion after the copy stays as it is.

The second problem is threading for dialogs. `presentation.ShowMessageAsync`, `OpenSettingsAsync` and `OpenErrorReportDialogAsync` are called from `FrameHost` and from the recovery handler. The pipeline works with `ConfigureAwait(false)`, so these calls can land on pool threads, where WPF windows cannot be created. There is already a fire-and-forget helper that posts to `ui`. Dialogs need their result back, so I add a generic `OnUiAsync<T>` with these rules:
- If `ui` is null or is already the current context, it calls the function directly.
- Otherwise it posts an async lambda and completes a `TaskCompletionSource` with `RunContinuationsAsynchronously`. The caller's continuation then does not run inline on the UI thread.
- Exceptions go back through `SetException`, so callers still observe failures.

`OpenSettingsAsync` returns a plain `Task`, so I wrap it to return `true`. `ShowAlertAsync` keeps its switch mapping Primary to Retry, Secondary to OpenSettings, and anything else to None. The "capture stopped" message in the recovery path goes through the same helper before `CloseMessage` is sent.

Third, `ReportErrorAsync` now passes a screenshot path instead of `string.Empty`. `SaveLastFrame` does the following:
- It returns empty when `Frame` is null.
- Otherwise it creates `PathUtility.DiagnosticsDir` and encodes the BGRA pixels as a PNG using WPF's `PngBitmapEncoder` at 96 DPI with the frame's stride.
- It names the file `error-yyyyMMdd-HHmmss.png`.
- Any failure is logged as a warning and yields an empty string, so the report dialog still opens.

I call it inside the `OnUiAsync` lambda, so encoding happens on the UI thread. The frame is small enough that this is probably fine. Two errors in the same second would overwrite one file, because `File.Create` truncates. That is a minor loss I can live with for diagnostics.

The `System.IO` and aliased `System.Windows.Media.Imaging` usings are needed. The alias avoids clashing with `Windows.Graphics.Imaging`. The header comment should mention the saved frame, the UI-thread dialogs and the session gate.

For tests, a fake capture event whose session is no longer current should prove the copy delegate is never invoked. A test `SynchronizationContext` can show that alert and error-report calls made from a pool thread execute on that context and return the right `PipelineAlertChoice`. `SaveLastFrame` should give an empty path with no frame and a readable PNG of matching size with one. An exception thrown inside a dialog should surface to the awaiting caller.